Enemies and the ending scene misbehave. A charge enemy that is idle when the player is out of range stays idle even after the player walks up to it, so it never attacks. The phantom boss plays its strike animation, but the strike never lands on the player. The ending scene is built like a normal stage: it gets a score manager, the full HUD, a background, a spotlight and an enemy spawner with placeholder enemies. It should show only the end sequence. Enemies should re-decide and hit as intended, and the ending should be clean.

Every animator created through Animated gets the single shared library built in Register. In that library a clip loops when its name contains "Idle", "Loop" or "Float". That suits the player. Enemies, however, appear to pick their next action only when their current animation ends. A looping Idle never ends, so a charger that decided to wait while the player was out of range keeps waiting forever. The phantom boss has a similar timing problem. Attack1 is listed without a frame count, so it gets whatever the default length is. That is probably too short for the boss's strike to connect while the clip is still playing. I will give Attack1 an explicit 18 frames, in the same way Counter, Freeze and the other longer clips already carry their counts.

For the idle fix I don't want to turn looping off globally, because the player's Idle must keep looping. I also don't want to mutate the shared Idle clip in place, since the player and the FX animators hold the same objects. So I will build a second library for enemies. It copies every clip from the first one, except that Idle is replaced by a fresh clip with the same name and frames and with no loop set. The name stays "Idle", so none of the enemy scripts need to change. Animated gains an optional library argument that falls back to the shared one, and the Enemy factory passes the enemy library. I will leave a short comment saying the one-shot idle is deliberate, so nobody "fixes" it back into a loop.

The ending scene is the larger cleanup. BuildStage with ending set currently adds a ScoreManager, a FrameRateWatcher, a BGDirector background, the full HUD, a spotlight and the spawner. It needs fake Enemy1, Enemy2 and Boss values of Charge only so that the spawner code has something to use. My plan is to build the EndSequence right after the player is set up and return at that point. The spotlight and the spawner are never reached, so the 6_End stage no longer needs the placeholder enemies. Without a ScoreManager in the ending, the score settings are applied only when the manager exists.

The HUD needs care, because the player's code writes to some of its parts: progressBarLife, healthMeterText, specialChancesText and weaponUI. In the ending I will still create those parts but leave them inactive, so nothing receives null. I will move everything else (anchors, mission bars, score bar, combo bar, timer, the score texts, the final-score panels and the hint text) into a separate StageHud method that runs only for real stages. That keeps BuildStage readable. StageHud parents its objects, except the hint text that stays under the UI camera, under the GameplayUI transform, which is the same hud object as before.

Some things still need checking. GameDirector, AIDirector and GameplayUI may reach for ScoreManager.Instance, the timer or hint text, or the anchors while the ending runs. Those fields will now be null there, so I must confirm that each access is guarded or simply never happens in the ending. AIDirector still runs in the ending with its fireworks, and EndSequence still gets the black overlay and the chapter-name text from gd.

Tests should pin down the following. A charger that decided while the player was out of range must leave the player unhurt at first, and must hurt the player once the player closes to within a few units. The phantom boss must damage the player while Attack1 is playing. After the ending begins, no window should be on screen, and the flow must still reach Credits.